When an id appears in both the import and the current values, an Error flagged on the imported value is lost: the current-value pass overwrites it with its own type. The Error from import should survive, so faulty imported values stay flagged for review.

Today MergeAndSetEqualityType unconditionally assigns defaultEqualityType to addedValue.EqualityType on every call. The comment already admits the consequence: for an id found in both sources, the later current-value pass replaces whatever the import pass set, forced Error included. So an entry the import pass marked as Error comes out of the current-value pass with a different type. Its Result still follows the Error rule only if the type is Error at that point, so the flag and the protection against taking over a faulty value are probably both lost.

I'll skip the reset only when parseEntryType is CurrentValue, Imported is non-null and the type is already Error. Otherwise the reset stays as it is. Checking Imported keeps an Error left from some other path on a current-only entry from sticking. I'm not reordering the passes, because that would change every other merge. I'll update the comment, and a test should feed an id that is Error on import and present in the current values, then assert the type stays Error and Result equals Current.